TrafficController contains needless temporary-variable noise. Start builds a throwaway array and assigns Traffics twice. GetRandom stores a value only to return it. The spawn code calls its instantiated vehicle "tmp". This makes a small script harder to read. The wanted outcome is the same behaviour with clearer, more direct code, in line with the matching tidy-up of the train controller.

In Start, the code loads the traffic prefabs from Resources into a local array. It then sets Traffics to a new empty array and immediately overwrites it with that local. The empty-array assignment is dead, so assigning the LoadAll result straight to Traffics gives exactly the same final state. GetRandom puts Random.Range(0, Traffics.Length) into a local and returns it, so returning the call directly changes nothing. In the spawn path, the instantiated object is called tmp even though it lives on, gets SetInformation sent to it, and goes into CurrentList. I'll rename it to vehicle so that role is obvious.

This is purely cosmetic. The CurrentList.Count < 4 cap, the random spawn point choice, and the SendMessage call all stay as they are. I'm applying the same simplifications to TrainController's Start and GetRandom so the two scripts stay consistent. There's no behaviour to pin down beyond the fact that spawning still works. A quick play check that vehicles appear, receive SetInformation and are tracked in the list is enough.